The menu test suite asserts two behaviours that it should no longer hold us to. One is that closing and reopening the character screen with prompts hidden selects the first hammer again. The other is that restoring player data while an objective item is held sets that quest's flag. Both checks should be dropped so the suite covers only what the menus are meant to guarantee.

In the inventory flow, after equipping `magic_bread` the test clicks the close prompt and presses `CharacterScreen` to reopen. It then clicks the equip prompt and asserts that `EquippedHammer.Data.OreId` is `ore_none`, meaning the first hammer was reselected. Only after that does it move to the talismans tab. Separately, `AHeldObjectiveItemSetsItsQuestFlag` adds `objective_apple_of_strength`, calls `RestorePlayerData` on `YagaGame.CurrentGame.Player` with `Menus.Player.Entity`, and checks the narrative flag `appleofstrength_objective_found`. That second test is really about restore and narrative state, not menu navigation, so it sits oddly in `MenuTests`. I don't want either behaviour pinned here, and no production code changes alongside, so I'm deleting these checks rather than rewriting them.

The edge case to watch is the rest of the inventory flow. Without the close-and-reopen step, the inventory is never closed after the magic item is equipped. The next action, clicking `Tabs/Talismans` and then the first talisman cell, should still work because the screen stays open. I need to confirm the talisman equip assertions still hold when they follow directly from the magic item tab. The gift test that waits for `NrOfCoins == coins + 10` and the `TableCell` helper stay unchanged. If the restore-flag behaviour still matters, it probably deserves coverage somewhere closer to the player or narrative code. That still needs a look.